The shop owner's info page writes the owner's real name and the "uin" value from the request straight into the page HTML. If either contains characters like <, > or &, the page markup breaks or shows something other than plain text. Both values should always show as literal text, with the page otherwise unchanged.

In the infouser page the template is loaded into a StringBuilder and its placeholders are filled in with Replace. {$Hope_Tname$} gets the YX_UserTname column for the user from ChangHope_ExcUser.User_column exactly as stored. {$Hope_ShopUser$} gets Request["uin"] exactly as sent. Neither value is HTML-encoded. The QQ lookup already doubles single quotes for its SQL, but that does nothing for the HTML output. Sibling pages such as ShowProduct and YX_ProVotere are getting the same treatment, wrapping user-supplied names and content in Server.HtmlEncode where they are written out.

I'll encode at the point of output rather than inside User_column or when the data is stored. Other callers probably need the raw value, and storing encoded text would double-escape anywhere it is encoded later. If "uin" is missing, Server.HtmlEncode should pass null through, so the placeholder probably behaves as it did before. The other placeholders, like Hope_ShopArea and Hope_UserInformation, still need a look. A test should use a real name and a uin containing <, > and &, and check that they render as literal text.